The test claiming that a courier's delivery location keeps a newly entered fee never goes near the screen. It calls the settings service's location update directly, so it would still pass if editing a fee on the courier page saved nothing, or saved a half-typed value. The test should make the edit the way a user does, on the courier screen, and check that the stored courier ends up with the new fee.

Right now A_couriers_delivery_location_given_a_new_fee_keeps_it resolves EComSettingsService from the context, blocks on UpdateLocation with a hand-built EComLocationsView for Dammam at 40, and then reads api/courier/1 to expect fees of 25 and 40. That only tests the service. The fee box, the handler behind it, and which value that handler passes along are never exercised. I'll open the Couriers screen instead. I expand the courier's detail row, then the country's detail row inside it, find the location-table row whose text contains Dammam, and work its numeric box the way typing does: an input of "4", then "40", then a change to "40".

The fee box's handler, ChangeHasOccured, now documents that it runs when a box's value changes rather than on every input event. So the partial "4" should never be stored. Asserting exactly 25 and 40 pins that down, along with the untouched first location. The handler is async void, so the save finishes after the change event returns. That means the assertion has to go through Steps.Eventually rather than be read at once.